Changing a member card's password compares the submitted old password against the stored value both after encoding and exactly as typed. An old password should be accepted only if it encodes to the stored one, or if both are empty for a card that never had a password.

Right now the card is looked up by number. The submitted old_pwd is run through VipCard.EncodePassword, and "旧密码校验失败!" is thrown only when that encoded value differs from the stored password and the raw old_pwd also differs from it. Because of that second comparison, a request passes when old_pwd equals the stored value itself, instead of requiring a password that encodes to it. The only reasonable use of that raw comparison is a card with no password, where both sides are empty strings.

So I keep the encoded comparison as the main test. I replace the raw equality with a narrower exception: the check passes without a match only when old_pwd and the stored password are both empty. I'm not trying to work out whether the stored value is plain or encoded. Tests should cover four cases: a correct old password passes; passing the stored value itself as old_pwd is rejected; empty on both sides passes; and an empty old_pwd against a card that has a password is rejected, unless EncodePassword of an empty string happens to equal the stored value.